The business-partner form's ELVATIA lookup builds its identity with a type name that no longer matches the identity types the add-on and the service client use. The form should query as a company ID, like the add-on, so it builds and gets the same reports.

Today BDIBPForm builds an ELVATIAIdentityInfo with IDTypes.Business_Number. The other five values come from form items 41, 121, 119 and 89, plus an empty string. The add-on's own identity builder says the identity is always a corporate ID, and it is moving to IDTypes.itCompID. The service tests query known companies with itCompID too. The request writes IDTYPE as the byte value of the enum, so the member chosen decides what the service sees. Business_Number probably no longer exists under that name, or it stands for a different value.

I could keep an alias for the old name in the enum, but two names for one type invite drift. I'll switch the form to itCompID and leave the item reads and the args array alone. I still need to search for any other callers that use Business_Number or CorpId. A check should pin down that the form and the add-on send the same IDTYPE for a company partner.